The retry-count validation for PIN1, PIN2, PUK1 and PUK2 only fails when all four counts are out of range together, so one bad value, such as a PIN1 of 5, gets through. Any single out-of-range count should make validation fail, so bad state is never accepted.

Right now the check combines the four range tests with logical AND. Each test is correct on its own: a PIN count is bad at 4 or more or at -1 or less, and a PUK count is bad at 11 or more or at -1 or less. But the method returns false only when remainingPin1, remainingPin2, remainingPuk1 and remainingPuk2 are all bad together. Something like 5, 2, 9, 9 passes even though PIN1 is clearly invalid. The cause is the joining operator, not the bounds. So I keep the bounds and per-field tests as they are and join them with OR, and I rewrite the comment so it describes "any count" and gives a matching example.

The earlier null return above this stays the same. The edges to keep are 3 and 0 as valid PIN counts, 10 and 0 as valid PUK counts, with 4, 11 and -1 rejected. Tests should check each field out of range alone while the others are valid, plus an all-valid case such as 3, 2, 9, 9 returning true. Callers that relied on the looser check probably need a look.